The business logic processor should keep compiling and working now that node set transactions are tied to the role sending the actions. Its own transactions act for no client role, and its node types must resolve to the writable node set's types without ambiguity.

Today the surrounding retry block opens its work with businessLogicProcessor.WritableNodeSet.NodeSet.CreateTransaction() and no argument, then runs performBaseToBeSurrounded and CheckConstraints. The new server opens its transactions with CreateTransaction(actions.Role), so the transaction now probably carries the role the actions come from. Business logic work is not done for any client, so I pass null explicitly. I prefer this to keeping a parameterless overload, because an explicit null makes every roleless call site visible and easy to find. I still need to check that CreateTransaction and anything reading the transaction's role accept null without failing.

The file also imports Norrizo.Ralvivia.Communication, which it no longer needs. Node and HeapNode may be reachable from more than one imported namespace, so I drop that import and add aliases that bind Node and HeapNode to Norrizo.Ralvivia.WritableNodeSet. The sibling business logic files need the same alias treatment. A test should check that a surrounded operation commits through a roleless transaction, that CheckConstraints still runs, and that the isError retry path behaves as before.